Several test classes each carry their own copy of the same helpers. One copy builds a data folder for a player who has finished the tutorials. Another loads a touch script from example/scripts. A third saves a changed game state. The copies drift apart: some script loaders only look beside the source file, while one also searches above the test build. There should be one shared, robust version in the common test data helper that every test uses.

Right now TutorialsAndEndlessFlowTests and SaveLoadAndWebTasksTests read scripts with a fixed path, the source file's folder plus "..", "example", "scripts". That only works when the sources sit in the expected place. FinishLevelResultsOpponentsTests has a sturdier Script helper. It walks up parent folders from both AppContext.BaseDirectory and the CallerFilePath folder. It also appends ".txt" itself, while the other helpers take the full file name. I'll move the walking version into TestData as ExampleScript and have it take the full file name, so the call sites stay explicit. It throws FileNotFoundException when neither start finds the file. The "tutorials finished" folder is built inline in GameOverPauseRestartTests. Tutorial tests and FlyShootScoreTests probably each had their own variant too, some setting gd.pol and some not.

The shared pattern is this: start a game for 30 frames, mutate it, call Save_gd_toLocalFile, then End. That fits a general FolderWithSavedGame taking an Action on Main_Script_LandeVel. FolderOfAPlayerWhoFinishedTheTutorials builds on it, with levelOverviewOn defaulting to 0. It sets tut1 to tut3 and pol. BuyLevelsAndBirdsTests' coin and flag helper can then collapse onto it. Once the local copies go, the callers need their now-unused System.IO and CompilerServices usings dropped. The existing tests already cover the behaviour, so they should just keep passing.